Several internal members of the Word document class have unreadable names. One example is the dictionary that maps a styleId to a style name, currently called c_ZSX. They should carry descriptive names so that style and writer code is easier to follow and maintain. Behaviour must stay exactly the same.

The branch that picks a text colour for a range without an explicit colour calls Document.c_ZSX.ContainsValue("Normal"). It does this before falling back to the "Normal" style from Styles.FindByName. c_ZSX is the dictionary that maps style ids to style names, and its name tells a reader nothing. The document class also exposes other members under similarly opaque names, such as c_UCY for the stored MemoryStream and c_AGX for the font list. I am giving them meaningful names: NameMap, DocumentStream, Fonts, TableOfContents, and so on. This is a pure rename. The lookup logic, the first-key-wins matching and the "Normal" check all stay as they are.

Because these are internal properties, every call site has to move with the rename. That includes this colour lookup, the DOCX reader's wrapper property, the character-style name resolution and both style writers, including their comments. The class seems to exist in two copies guarded by WORD_DUPLICATE, so both copies need the same names. Otherwise one build configuration will fail to compile. No behaviour test is needed beyond building under each configuration and running the existing style round-trip tests.